The site settings panel is hard to read and maintain because many of its fields, controls and handlers have meaningless or misleading names. The binders are named dataGridSettings_SiteUrl_r1a and ProxySetting_r1a. The site URL list is called allwaysPboss. The flags behind the automatic save-folder suggestion are named as if they were about a site URL dialog. The handlers still carry old form names such as _OkButton_Click and SettingForm_FormClosing, even though they belong to a settings panel. Please give these members names that say what they do, so the panel's logic can be followed. Behaviour should not change at all.

In this file, _ancestorFolderTxb_Leave checks a boolean and a string. If the boolean is set and the string still equals the folder textbox, it builds a folder path from the parent directory and the sanitized project name. It adds a "(i)" suffix until it finds a path that does not exist, then writes the result back into the textbox. It only does this when the current folder is missing or empty. The boolean and string are called dataGridSettings_SiteUrl_ShowDialog and dataGridSettings_SiteUrl, yet they hold nothing about a site URL. They mean "an auto-generated path is pending" and "the auto-generated path", so I'm renaming them _autoPathPending and _autoPath. The StringListControl's change handler only sets a "list was edited" flag, so that flag becomes _listEdited and the control becomes siteUrlList, with the handler named siteUrlList_ValuesChanged. The OK and closing handlers really respond to the panel's applied and applying events, so I'm naming them SiteSettingsPanel_Applied and SiteSettingsPanel_Applying.

A rename-only change is safer here than also cleaning up the logic. For example, the Leave handler uses dir.Parent, which is probably null for a root path, and its condition mixes || and && without parentheses. Changing either of these would blur the review, so I'm keeping the statements exactly as they are and changing only identifiers.

A lot has to move together. The field declarations change in the partial class, and so does every binding in InitializeBindings, which now uses _settingsBinder and siteUrlList. The designer's event wiring has to point at the new handler names, and I still need to check any other file that refers to the old names. The wiring matters most, because a missed event hookup compiles fine but silently drops behaviour. A test should confirm three things. Leaving the folder box with a pending auto-path on an empty or missing directory still produces a unique path, suffixed only when the plain name already exists. Editing the URL list still sets the edited flag. Applying with an invalid URL is still cancelled.